Upserting an order fails with an unhandled exception in two places. A package header line whose extras list is empty gets past validation. The coupon header lookup also crashes when no order line matches the series filter. Both cases should be handled cleanly so that callers get a proper response and not an error.

In the package header check, the validation rejects a header only when `E.Extras` is null or contains an entry with `ExtraId == 0`. An empty list passes through, even though a package header with no extras is just as invalid as a null one. I'll treat an empty list the same way, so it returns the existing `UpsertOrderResponse` error. That also keeps later code from assuming at least one extra exists.

In the coupon branch, the row filter for `header.Tables[0]` reads `T.Rows[0]["iSeriesId"]` unconditionally, and the existing comment admits this throws when `T` is empty. The line filter applied to `T` only lets series 0 through, so the correct fallback for an empty `T` is series 0, not skipping the lookup. I'll guard on `T.Rows.Count > 0`. The filter string also refers to `H.bDynamicSeries`, with an `H.` prefix that a DataView filter on this table probably can't resolve, so I'll drop it to match the bare `bDynamicSeries` earlier in the same filter.

Tests should cover three cases: a package header with an empty extras list returns the error response; the coupon path with no matching line rows doesn't throw and filters on series 0; and the filter evaluates without a column error.